Every test class carries its own copy of the helper that waits for a form to open, and the copies have drifted. Some skip forms that are already disposed and others do not. The usage tests also add the main status text to their failure message. The test classes should share one consistent wait helper, so that a fix lands everywhere at once.

Right now UsageTests has a private shared WaitFor. It polls up to 300 times until the last form of type T in TestSupport.OpenForms() is visible, pumping between tries. On failure it throws with the form name, the Shown messages and main.lblStatus.Text. It does not check IsDisposed, while TrainingTests and RecordFormsTests do. Several classes also repeat a Count wrapper around TestSupport.Query. I am moving one WaitFor, with the IsDisposed check, into the TestSupport module and deleting the per-class copies. I am not adding a parameter for extra context such as the status label, because that would bring the drift back. The cost is that usage test failures no longer report lblStatus.Text. Only the form name and the Shown list remain as diagnostics.

Unqualified WaitFor calls in UsageTests should then probably bind to the module function. I need to check that no leftover member named WaitFor or Count in any test class shadows or clashes with the module versions. The existing suites are the test for this. They should pass unchanged, and a form that is already disposed must never be returned as the open one.